A few spots in the HeightMaker code carry small redundancies that make them noisier than they need to be: a temporary variable returned straight away, a cast that does nothing, and explicit ToString calls in string concatenation. These should be tidied so the code reads cleanly, with behaviour unchanged.

GetAbsoluteTransform computes bone.Transform times the parent's absolute transform into a local, then returns that local on the next line. The local adds nothing, so I return the product directly. The recursion and the null-bone base case returning Matrix.Identity stay as they are. In the tangent code, den is tested with (float)Math.Abs(den). Since den is a float, Math.Abs already picks the float overload, so the cast is a no-op. Dropping it leaves the comparison against 0.000001f and the float.IsNaN check exactly as they were.

The same kind of cleanup applies in the save-path code of another file. There, file_number_counter.ToString() is concatenated with strings, and the + operator converts it anyway, so the ToString calls can go. For the integer counter this gives the same text, so the file names checked by File.Exists and opened by File.OpenWrite do not change. No test should need to change. Existing behaviour around degenerate texture coordinates and numbered file names should still hold.